The company password restriction logic identifies each password rule and its option group through its own local enum names, some cryptic (GCNL) or misspelled (MAXLENGHT, SUCCESIVE_PASSWORD_PERIOD). Other logic, such as user saving, checks passwords through this class and works with the shared project enums. The rule checks, the rule descriptions and the option-history record should all identify options through that one shared set, so every caller agrees on what each option ID means and the old local names can be retired. Behaviour for users must not change.

Today this class compares lPasswordOptionID against members of enmPasswordAttribute in three places. When it builds the rules text it pulls out PasswordChangeDuration as the Duration and appends every other option as a line. In the password check it uses GCNL, MAXLENGHT, RECYCLE_HISTORY_PERIOD and SUCCESIVE_PASSWORD_PERIOD to choose between the login-ID regex, the length regex, the reuse-history lookup against tblUserPasswordHistory_Lists, and the successive-change window. When it formats option descriptions, a Select Case picks the " is ... characters", " is ..." and " is ... days" suffixes. The history item it writes also takes its lCompanyOptionsGroupID from enmCompanyOptionsGroup.CompanyPasswordRestriction.

The need is consistency. Other code now calls fn_CheckPasswordRules from user saving and imports the shared enums module, so the option IDs should have one definition. The local names are also hard to read: GCNL says nothing about forbidding the login ID, and the typos keep spreading wherever the enum is used. I am moving this file to the shared enums, PasswordOptions and CompanyOptionsGroup. The mapping is PasswordChangeDuration to PasswordDuration, GCNL to NoLoginID, MAXLENGHT to PasswordLength, RECYCLE_HISTORY_PERIOD to PasswordReuseDays, SUCCESIVE_PASSWORD_PERIOD to DoNotChangePwdTwice, and CompanyPasswordRestriction to PasswordRestrictions.

I could keep the old enum and alias its members to the shared ones, or compare against literal IDs. Aliasing leaves two names for each option, and that is the confusion I want to end. Literals lose the meaning entirely. Swapping the references in place is the smallest edit, and it leaves every branch body untouched. The regexes, the "x" replacement, the SHA1 hashing for the history check and the date windows stay exactly as they are.

The real risk is numeric, not textual. These comparisons run against IDs stored in the database, so each PasswordOptions member must have the same underlying value as the enmPasswordAttribute member it replaces. The same goes for CompanyOptionsGroup.PasswordRestrictions against the old group value. If any value differs, a rule silently stops matching: length checks get skipped, the duration never gets extracted, or history rows land under the wrong group. I still need to check the shared definitions member by member. The Select Case also has two options in one Case, PasswordReuseDays and DoNotChangePwdTwice, so both must still map to distinct, correct IDs. A mismatch in either value changes which suffix gets appended.

Other places that still use enmPasswordAttribute or enmCompanyOptionsGroup probably need the same treatment before the old enums can be deleted. I need to search for them. This file also needs the shared enum module in scope, either through a project-level import or the same Imports line the user-saving logic uses. I should confirm which one applies so the names resolve.

Tests should pin down behaviour per option. A password containing the login ID fails when NoLoginID is configured. Length is enforced with the configured value. A recently used hash is rejected within the reuse window. A second change inside the DoNotChangePwdTwice window is refused. fn_PasswordRules returns the configured duration and lists the others. The formatted descriptions carry the right suffixes. A saved history item carries the same group ID as before. Running these against the existing stored option rows confirms the values line up.